String cells created through the row API get their values from the cube's shared string cache, reached through a cast on `_cubeReference.Cube.Strings.Cache`. The binary cell reader gets them from the root data source's item pool. These are two separate places. As a result, the index stored on a string value may not be the key that the memory-stream tables store for that text, so a value written and then read back can point to the wrong string. Every string cell, whether added by text, added by index, or read from a stream, should resolve against the owning cube's single shared string table, so that index and text always agree.

Today the row's string-cell helpers each build their `StringValue` through `_cubeReference.Cube.Strings.Cache`, cast to `StringTables.StringValueCache`. Adding by text calls `GetValue(collection, value)`, which needs the freshly created `Cell` before the lookup can run. Adding by index calls `GetValueAt(collection, index)`. The reader on the deserialisation side does something else: it casts `GetRoot().GetDataSource().GetItemAt(index)` to `StringValue`. Writers and readers therefore go through different objects. Nothing guarantees that the `Index` on a value matches the key the memory-stream tables store. That mismatch is the root of the problem.

My fix is to resolve strings against the cube that owns the row, through `Me.Parent.Table.Cube`, and to build the `StringValue` directly. When adding by text, I create the value from the text and set its `Index` to the cube's string key for that text. When adding by index, I create it from the text the cube holds at that index and set `Index` to the same index. The reader gets the same treatment. I prefer this to keeping the pooled `StringValueCache`. The cache couples the lookup to a cell instance and forces a cast on a shared cache, and it still would not line up with the reader's data-source pool. One source of truth on the cube is simpler and keeps the write and read paths symmetric. While doing this I also switch the single-aggregation lookup from `[Get](Column.Key)` to `Me.Item(Column.Key)`. I expect the two to be equivalent, but I need to confirm that `Item` behaves the same for a missing key.

Edge cases come next. The index-based add carries a comment saying an index with no string returns `Nothing` and leaves the row unchanged. Once the value is always constructed, that check no longer catches a bad index. I need to find out what the cube's lookup does for an unknown or out-of-range index and make sure callers still get a clear failure. The same question applies to the reader, whose comments about `DirectCast` throwing and `Nothing` producing a Failed cell will be stale after this. Adding by text should hand out a stable key for text the table has not seen before.

Tests should pin down three things. First, adding the same text twice gives equal `Index` values. Second, a cell added by text, serialised, and read back has the same text and index. Third, adding by index gives the text the cube reports at that index. I also want a test that fixes the behaviour for an invalid index on both the add path and the read path.